Player 2's keyboard flip stops working whenever the Player 2 steering stick is pushed in the positive direction, although steering has nothing to do with flipping. Keyboard flipping should only be held back by Player 2's own joystick flip input, so that steering and flipping can happen together.

Each update the controller applies torque from flipSpeed. Then, when KeyboardFlipP2 is nonzero, it adds rotAccel times that axis to flipSpeed and clamps the result to ±rotSpeedMax. That keyboard step is guarded by Input.GetAxis("JoystickStearingP2") <= 0. The guard is meant to keep the keyboard from fighting the joystick flip, but it reads the steering axis. So steering to one side silently disables the keyboard flip. The fix is to read FlipP2 in that same guard and keep the <= 0 comparison, with the comment updated to match.

I could drop the guard entirely. That would let keyboard and joystick flip input both push flipSpeed in the same frame, so I keep the guard and point it at the correct axis. I still need to confirm that FlipP2 is defined in the Input Manager, because Unity throws on an unknown axis name. A test should check two things. With steering held positive and no joystick flip input, a keyboard flip still changes flipSpeed. With FlipP2 positive, the keyboard flip leaves flipSpeed unchanged.